The client report query fails depending on how the user's branch access is set up. If the user is tied to a single branch code, the branch filter subquery is never closed. If the user has a list of branches or sub-branches, the filter fragments can also be left open, or left empty when the list is empty. Separately, the dealer and introducer code lookups fail when a client code appears more than once in glbalm. The report should run for every kind of branch setup.

The query string is built from tcsqlstr plus two appended fragments, tcBranchfilter and tcSubbrankcodecode. In the single-branch path, tcBranchfilter is set to " and exists ( select gl_Role from glbalm where gl_Role='…'", and that parenthesis is never closed, so the generated SQL is malformed. The list paths build their fragments inside loops over the user's branch and sub-branch arrays. As far as I can tell, those loops can also finish without a closing parenthesis. When loVelmera.gaSubbranchho has no entries, the opened list has nothing in it at all. I still need to confirm exactly what the loop bodies emit before I rely on that.

I don't want to restructure the loops. After each loop I close the fragment only if it doesn't already end with ")". For tcBranchfilter, when gaSubbranchho.Length is 0, I put "null" before the parenthesis so the list is probably "(null)" rather than the invalid "()". That keeps the fix local and stops me doubling a parenthesis if some loop branch already closes it. For the single-branch case I just add " )" to the literal.

The Currentcode and Introducercode scalar subqueries look up glbalm by gl_clientcode. If a code has more than one row there, they raise a single-row error. The clientname and usr_Segment subqueries already use rownum<2, so I add the same limit to these two. Tests should build the SQL for a single-branch user, a multi-branch user, and a user with an empty sub-branch list. Each should check that the parentheses balance and that the query executes. Another test should run the report with a dealer or introducer code that is duplicated in glbalm.